There is no keyboard shortcut for the inventory: pressing I does nothing. I should toggle the inventory open and closed. While it is open the mouse cursor must be visible and free so the item icons can be clicked. On close, the cursor should lock again so gameplay looks around normally.

Update is empty right now, so there is no key handling for the inventory at all. The toggle method flips inventoryGUI's active state, unselects the current object when closing, and plays inventorySnd. It never touches the cursor. If the game locks the cursor during play, which is probably the case, an open inventory leaves its icons unclickable. I'll poll Input.GetKeyDown(KeyCode.I) in Update and call the existing OpenInventory toggle. That way the key behaves exactly like any other caller of that method, including the unselect and the sound.

I'll set the cursor state inside the toggle method, not in Update, so every path that opens or closes the inventory, such as a UI button if one exists, gets the same cursor state. I'll set it after SetActive so it reads the new activeSelf. Visible plus CursorLockMode.None while open, and hidden plus Locked when closed. One thing still needs a look: any other script that sets Cursor.lockState, such as a pause menu, could conflict with this. A test should confirm that pressing I twice returns the GUI and the cursor lock and visibility to where they started.